Nothing covers what the stage layout store does on a first start, when no layouts have been saved yet. It should seed one layout from the preset the settings name ("leader") and give it real widgets. It should also keep that layout so the next start reads it back.

There is already a test for the stage layouts the settings keep. It makes a copy, deletes the original but never the last one, and reads back what is left at the next start. It never starts from an empty folder, though, so the seeding path has no test. I want one that opens StageLayouts on a file that does not exist yet. It should assert that exactly one layout is there and that its name is StageLayouts.PresetName("leader"). It should also check that its ToScene() output has a non-empty "widgets" array, since that scene is what ApplyStageLayout hands to the stage.

The second half pins persistence. I dispose the first store, then open a fresh StageLayouts on the same file, and it should hold that single preset layout again rather than seeding a second one. I compare by name on reopening because the instances differ. Within the first store, Assert.Single rules out a duplicate, and Assert.Same ties the seeded layout to the one found by name, which rules out a renamed copy.